The activity sign-in screen never receives its sign-info data. The server's sign info response arrives under an ID the client binds to a different handler, while the activity sign-info constant is still a placeholder number that no real message uses. In addition, system announcements never reach the margin notice display. Each server message ID should go to the handler that actually parses that payload, so sign-in data and announcements both show up.

In ProtoNewID, Protocol_S2C_Activity_Sign_Info_Response is the hard-coded 9002. It sits beside other placeholders such as 9001 and 9003, so it probably never matches anything the server sends. Meanwhile Protocol_S2C_Sign_Info_Response holds MSG_ID_sign_info_response. That constant's dispatch case passes the packet to MarginMgr.NotifyMargin, which reads a system announcement. So real sign-info packets get parsed as announcements, and real announcements, which arrive as MSG_ID_system_announcement_ntf, have no matching case.

The fix is to move the IDs, not the handlers. The activity sign-info constant takes MSG_ID_sign_info_response, and the misnamed constant takes MSG_ID_system_announcement_ntf. I leave the old constant name alone, because renaming it would touch every switch case and registration that uses it, and a short comment explains why the name and the ID disagree. Rewiring the dispatch cases would also work, but the file is already a name-to-ID table, and correcting the table is the smaller and clearer step.

Since these are const ints that probably feed switch cases, I need to check that no two constants now share a value. MSG_ID_sign_info_response must not be used by any other entry, or the switch will not compile or will route ambiguously. A test should check three things: a packet with MSG_ID_sign_info_response reaches the activity sign-info handler, a packet with MSG_ID_system_announcement_ntf reaches MarginMgr.NotifyMargin, and all constant values in the class are distinct.